A lesson tile that shows the "new" badge should open its lesson when tapped anywhere on it, including its centre. Right now a tap on a badged tile can apparently miss the tile, probably because something in front of it catches the tap first. New lessons are exactly the ones players want to open, so a tile that ignores taps is a visible failure.

A tap is a camera ray hitting colliders, and the first collider hit wins. When the new_badge flag is true, the tile's prefab turns on prefIns/NewBadge. My guess is that the badge, or another part of the tile, puts a collider in front of the ButtonS collider and blocks the tile's own button. I need to check the badge and the tile's layering in the project before I fix anything. The fix itself belongs in the tile, not in a special case elsewhere. What matters is that the button's BoxCollider is the first thing a ray meets at the tile's centre.

The test should set that up directly. It initialises the app and loads a single published lesson with new_badge true. It creates the tile with LessonIconController.CreateInstance using lazyLoad, then calls SetPrefab so the icon picture is never downloaded. It then asserts that NewBadge is active in the hierarchy, because otherwise the test proves nothing. Then it casts a ray from z = -1000 forward through the world-space centre of the button's collider. It must assert that the hit collider is that same BoxCollider, not just that something was hit.